Our attendance-status enum for event participants cannot express some states the event code needs. It cannot mark attendance as required when an event has no participant yet. It cannot tell a sent invitation from a read one that still has no answer. It cannot mark the organizer's own accepted entry. Without these, the statuses have to be squeezed into unrelated values.

Today the enum stops at Maybe = 4, after VisitAll = 3 and the earlier members. Every member has an explicit number, and replies are stored in rows, so the values are probably persisted as integers. The missing states are required attendance, sent but unanswered, read but unanswered, and the organizer's own accepted entry. Folding them into Maybe or WillVisit would lose the distinction that invitation resending and notification dispatch need. So I append four new members with the next free numbers, 5 to 8. I don't renumber or reorder, because stored rows must keep their meaning. This also means Maybe gains a trailing comma.

I still need to check any switch or mapping over the attendance type, such as notification texts or calendar participation-status conversion. Some of those may throw or fall through on unknown values. A test should pin the numbers of the existing members and show that a new value survives a save-and-read round trip through the attending repository.